The converter that decides whether a progress arc should be drawn as a large arc gets it wrong. It flips based on the minimum instead of the value's position in the range. It also hands back 0 rather than false on bad input. It should return a proper bool that is true once the value passes the midpoint of min to max.

Right now the converter takes min, val and max from the values array by direct unboxing to double. It returns (min * 2) >= (max - val), which doesn't follow where val sits in the range. With min 0 it only becomes true when val reaches max. Its fallbacks also return the int 0: when fewer than three bindings arrive, and when unboxing throws because a value is an int or unset. A consumer that expects a bool for an IsLargeArc-style property probably can't use that. The right test is whether val is past the midpoint, (max + min) / 2. I multiply through to get val * 2 >= max + min, which avoids the division.

The edge cases are val exactly at the midpoint, which I count as large (>=), and non-double inputs, which still fall into the catch and now yield false. Whatever binds this converter should get a look to confirm it expects a bool. Tests should pin min 10, val 85, max 100 as true, and a value below the midpoint as false. They should also pin two bindings and an int input, both as false.